The project base's "opened" event is named OnOpend, which is misspelled and reads like a handler rather than an event. Rename it to a clear, correctly spelled name so subscribers read naturally and the API is easier to find and maintain.

In this view model's setup, the code subscribes to `projectBase.OnOpend`. The handler sets `IsOpenProject` and runs `AccordionItemClickCommand` so that every opened project lands on the Inventory page. The event name is misspelled, and its "On" prefix is the usual convention for a raiser method, not for an event. I'm renaming the event to `ProjectOpened`. That fits .NET naming and says what happened.

The handler body stays the same. I only update the subscription and the comment that explains why the event has to fire after `DbProject` is set. The event declaration, and the code that raises it, live elsewhere and need the same rename. Other subscribers probably exist and should be found by searching for `OnOpend`, because anything left behind will stop compiling. A quick check afterwards should confirm that opening a project still selects the Inventory item.